The main dictionary window has no automated coverage. The test harness can start the application, but a test cannot do what a user does: select a tree node, type a search key, click a label, or click a grid row and then read what the grid shows. I want tests that cover the tree, the searches, the grid and the word view through those same user paths.

Each test run should also start the way a fresh install does. Temporary database copies left over from an earlier run must not carry over, and they should not be written into the working directory.

At present the startup routine sets the screen sizes, sets DirPath to the current directory plus a backslash, and then points SjkLsWjj at that same directory. SjkLsWjj is probably where DataSeek writes its working `.gif` copies of the `.mdb` databases, because DataSeek swaps `.mdb` for `.gif` to build its file name. That would mean every test run leaves those copies in the test output folder, and a later run reuses them. The next run then does not go through the path a fresh install takes, so a fault in producing those copies could stay hidden.

I'll point SjkLsWjj at the per-user InternetCache special folder. Right after that I'll delete the eight named copies: hzck, hfck, hyzj, yycz, zhck, zhcz, yyjz and yyjf. On a first run none of them exist yet, but File.Delete does not throw for a missing file, so I need no existence check. I won't clear the whole folder, because it is a shared system cache and other programs keep files there. Deleting only our own names is the narrow choice. I should still check that this list matches every database that DataSeek actually copies.

For driving the window I'll add a second module of user actions that use the same event paths a mouse does, not calls into the form's private logic.
- Selecting a tree node sets SelectedNode one path segment at a time, so each level's AfterSelect can fill in its children before the next text is looked up. Setting a node that is already selected does not raise AfterSelect, so I'll clear the selection first in that case.
- Label clicks call the protected OnClick through reflection.
- Grid clicks set CurrentCell and then call DataGridView's OnCellClick the same way.
- Every action ends with Application.DoEvents.
- Reading the grid stops at the first empty first cell, because the grid is padded with blank rows.

All of this only works if FormNet attaches its AfterSelect and CellClick handlers in code, so that part of the work has to happen alongside. DataSeek also gains parameter values, so that typed search keys go in as parameters.

The tests should pin down the behaviour a user sees:
- the count of sound-code letters under 音码, and the exact words listed under a letter;
- searches by typed code, by record number and by meaning;
- each word-position mode under 词目, including the "库中可能无此数据！" message for an empty result;
- the browsing leaves, and the "还在建设中，敬请期待！" notice under 分类;
- a cell click filling in Word.cm, Word.py and Word.cy and enabling the tool labels;
- synonyms and antonyms coming from the word group.